Two problems. First, logging in saves the typed password to PlayerPrefs alongside the nick, so it stays on the machine. Only the nick should be remembered, and any password saved earlier should be wiped. Second, when the lobby resets, labels on panels that are hidden at that moment keep their untranslated placeholder text. They should show translated text once those panels appear.

In winLogin, the login handler writes both "Nick" and "Pass" to PlayerPrefs. I want to keep the nick but always write an empty string for "Pass". That way the password never gets stored, and a value saved by an earlier build is cleared on the next login. Deleting the key would also work, but writing an empty string is simpler and makes a read return "". In the login test I'll assert that "Nick" is "tester" and "Pass" is "".

For translation, TranslateGO calls GetComponentsInChildren<UILabel>() without includeInactive. Labels under inactive objects are therefore skipped during InitCzyszczenie and keep placeholders like "{lng_Login}". Passing true fixes this. To test it, I'll add a label under the lobby at "TopPolice/Title" whose text is "{lng_Login}", call InitCzyszczenie, and wait until the text equals UC.Translate of the placeholder. The test doesn't deactivate the label, so it checks that the reset translates new labels but doesn't directly prove the hidden-panel case.